Three test fixtures each carry the same dozen-step sequence to get from the main city into a stage's formation screen. The copies differ only in chapter, stage and team. Any UI or timing tweak has to be made three times. I want one shared path through that navigation so the copies can't drift.

Each caller waits until the server has received SERVER_CARBONSTARS_REQ, then pauses 0.3. It clicks zhandoufuben and waits for Carbon3DUI, clicks Carbon_N and waits for SubCarbonUI, then pauses 0.2. It clicks Current_stage and waits until the NewShowCarbonInfo dump contains "Times:". It clicks EnterCarbon and clicks each hero name. What varies is the chapter number (2 in the bosses09 fixture, 1 in the others), the stage (a parameter, or a hardcoded 4), and the team. I'll put this on the game driver class next to the other helpers, taking chapter, stage and a params string array of hero list names.

The sequence stops before EnterBtn, because one caller runs a beforeEnter hook between choosing heroes and entering. The default team of "000_5001" and "001_5002" for an empty team stays with the callers. The bosses09 fixture passes its team as-is. Pulling the default into the helper would change that fixture. The tests should still reach the battle as before, with the hook firing before EnterBtn.